When a saved drawing is reloaded into the chart, its lines, text items and symbols appear, but the per-item geometry and styling data the editor relies on is left out of step with the new item counts. Text underline and position, line endpoints and symbol bold, italic, underline and pixel positions stay sized for the old drawing. Selecting, moving or redrawing a reloaded item then misbehaves or fails. After a reload, every item should be fully usable, with its positions already worked out.

The reload routine clears the old text tools, resets LineCount, TextCount and SymbolCount from Nolines, NoText and Nosymb, and ReDims LineTypes, LineColors, LineDashStyles, LineActive, TextTools and TextActive to the new sizes. Other per-item arrays keep their earlier bounds: TextUnderline, TextLeft, TextTop, the LineStart/LineEnd coordinate arrays and their pixel forms, and the symbol styling and pixel arrays. So indexing up to the new counts can go out of range, or pick up values left from the previous drawing. Symbol arrays such as SymbolX and SymbolSizes are assigned straight from the loaded data, but SymbolBold, SymbolItalic, SymbolUnderline, SymbolXPix and SymbolYPix are not.

I will ReDim the text and line arrays together with the existing ReDim, since those are fully rebuilt and stale data should go. For the symbol extras I will use ReDim Preserve, because the load may not provide bold, italic or underline values and existing flags may be worth keeping. Then I call GetPositions() before TChart1.Draw() so the pixel arrays are filled from data coordinates at once. I still need to check that GetPositions fills all of those arrays, and how it handles zero items. A test should reload a drawing with more items than the current one, then select and move the last line, text and symbol without error.